SVG elements in the diagram export get their namespace from two places: some element classes use a value from the BowTie settings, and others use a constant on the SVG document class. All SVG element creation should draw on one namespace source, so the exported markup stays consistent and the SVG code no longer depends on application settings.

Right now the text element's GetXmlNode and its textPath child build their nodes with BowTieSettings.SvgNamespace. Other classes do the same, including the shared base serialization and GetDefsXmlElement. Meanwhile the connector/arrow classes use SvgDoc.SvgNs. If those two values ever differ, or one changes, elements end up in different namespaces and the output breaks quietly. The SVG layer also should not reach into BowTieSettings for something as basic as the SVG namespace. I'll settle on SvgDoc.xmlns_svg as the single reference and point every CreateElement call at it, in both the BowTie-settings group and the SvgNs group.

Other files probably have remaining uses too, such as the root svg element and SvgDoc's own members. I need to search for every SvgNamespace and SvgNs reference so none is left behind, then decide whether the old members go away. A test should check that text, textPath, defs and connector elements all come out with the same SVG namespace URI, and that the serialized document declares it only once at the root.